When a bonus, such as a quest reward, is granted after the inventory has already taken over our item list, the inventory only receives those items later, when the reward window closes. Until then storage reads items from the inventory alone, so the reward is missing from whatever gets saved or counted in between. If the game ends while the reward window is still open, the reward is lost on restart even though the quest is already recorded as done. The reward should already belong to the player and survive a restart exactly once, whether or not its window was closed first.

Right now `Snapshot()` returns the inventory's own `GetAllItems()` once `_invPulled` is set and an `Inventory` instance exists. Otherwise it returns `_user.items.val`. When a bonus is applied, each item goes through `Change`, which updates `_user.items.val` only. After the pull, that list is no longer what we read. The inventory takes quest rewards later, when the window closes, and `Taken` just marks us dirty so the inventory's contents get saved again. Between the grant and the close, every snapshot leaves the reward out. A save in that gap stores the items without it while the quest state already says done, and nothing grants it again after a restart.

The fix is to remember what was granted after the pull but has not reached the inventory yet. The snapshot then becomes the inventory's items plus those pending ones. I can't add them into the list `GetAllItems()` returns, because changing its `CountedItem`s or the list itself could alter the inventory's real state. So the snapshot should build fresh `CountedItem` copies and add the pending amounts into that copy. I'll pull the find-or-create-and-clamp logic out of `Change` into a static helper that works on any list. `Change`, the snapshot merge, and the pending list can all share it. When applying a bonus, each item is still passed to `Change`, and it is also recorded as pending only if `_invPulled` is set. Before the pull, `_user.items.val` is the live list and the inventory will take it whole.

Pending amounts must go away once the inventory actually takes them, or they would be counted twice. `Taken` already runs on inventory changes. It can find the pending entry with the same uid and reduce it by a positive `args.change`, clamped at zero. Negative changes are left alone. The pending list must also be cleared when a user is loaded, next to where `_user` is rebuilt, so a restart does not carry stale grants into a new session. On a restart, the saved items already include the reward, so it arrives once.

The quest story test should cover both orders. In one, the window is closed before the restart and the reward lands through the inventory. In the other, the game restarts with the reward window still open. In both cases, after reload the experience count should show the reward exactly once: not missing, and not doubled from the grant and a later take.